Several test classes each carry their own private copy of the same small helpers. These look up a player by id, set a game option, click a custom ability button, and hand in another client's custom RPC as a receiving client would get it. The copies differ only in name and signature: the RPC helper is called Deliver in one class, Receive in others, and in one class it takes a PlayerControl and a single byte. That makes the tests harder to read and to keep in step. Each of these helpers should exist once, be shared, and have one name and signature everywhere.

Today NeutralRolesTests defines a private Set that writes m_SpecificationIssuer on the matching entry of EventPredicateWorker.m_MessagePredicate, a private Player(id) that searches PlayerControl.AllPlayerControls, a private Click that invokes the PassiveButton under a PrinterPredicate's killButtonManager, and a private Deliver. Deliver builds a MessageWriter with SendOption.None, starts message 2, writes the sender's packed NetId, the call byte and the payload bytes, and passes the result to Game.Deliver. BodiesTests, DisguiseTests and LoversChatTests hold near-identical copies of some of these. The RPC builder is named Receive there, and LoversChatTests has a variant taking a PlayerControl and exactly one payload byte.

The cause is plain copy-and-paste drift: each new test class grew its own helpers. There is already a shared Host class in the tests namespace that resets options and sets up the lobby, so it is the natural home for them. I'll make Set, Player, Receive and Click public static members of Host. Each test file then pulls them in with a using static directive, which keeps call sites as short as they are now. A base class would also work, but xunit test classes are unrelated, and a using static import needs no change to their shapes. Host needs System.Linq, Hazel and TownOfImpostors.Common for First, MessageWriter and LcidList.

For the shared RPC helper I'm taking the name Receive and the (int sender, byte call, params byte[] payload) shape, since most existing copies already use it. In this file that means renaming every Deliver call to Receive: the Sheriff kill of the Jester with call 146, the print calls 147 and 148, the blood calls 158 and 159, and the body move with call 140. The arguments stay the same. LoversChatTests moves from Receive(Player(3), 154, 3) to Receive(3, 154, 3). Its payload was one byte before and is still one byte through params, so the bytes on the wire do not change.

One edge case is name clashes with the static import. DisguiseTests keeps its own Click overloads, one for PrinterPredicate that forwards to one for KillButtonManager. In C#, members of the class itself hide anything brought in by using static, so its calls still go to its own overloads. That is fine, but I should confirm it still compiles. I also need to check that nothing left in this file depends on a local Player or Click with a different meaning. Info, Holder and MoveTo in NeutralRolesTests stay local, and Info and MoveTo simply call the shared Player.

Other test files not in front of me may hold more copies. It is worth searching for MessageWriter.Get and for other definitions of Player( and Set( among the tests and converting them the same way. Otherwise a local copy would quietly hide the shared one.

No new behaviour comes from this, so the existing tests are what pin it down. The Jester exile test in both its Sheriff and vote forms, the Detective print and blood sequence, and the moved-body report should all pass unchanged. So should the Bodies, Disguise and LoversChat suites. If the bytes the shared Receive writes differed in any way, these tests would fail when the RPC is decoded, so they cover the merge well.